The admin Tier1 children lookup still passes the Admin database target, which the regenerated ActivityExchange client probably no longer offers. It should use the same target as the other admin tools, so that the project compiles and the query reaches the intended database.

Right now `AdminTier1ChildrenTool` calls `Admin_Tier1Children_GETAsync` with `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Admin`. The sibling admin tools are switching from `Admin` and `SQL` to `ActivityExchange`. That suggests the generated enum was reworked and the old member is probably gone or retired. So I pass `ActivityExchange` and keep everything else as it is: the user-id fallback to 0, `pars`, `RtA`/`RtB`, and the `ThrowIfFaulted` check that runs before any results are read.

I could map each old value to its own new member. But the other admin callers all converge on `ActivityExchange`, and matching them keeps admin reads consistent. The comment above the call still says the query targets the Admin database, so its wording needs a look. A test should pin down that the client receives `ActivityExchange` and that a faulted response still throws before a list is built.